Several identifiers in the horse controller scripts have misspelled or misleading names. The jump button handler is spelled "JumButtonClickListener" in both the horse and the general click-listener scripts. The horse script's Awake also calls the horse's mesh "ponyMesh", even though it loads horse textures by HorseId. The selection screens and the level listener have similar slips. Behaviour is fine, but the names make the code harder to search and to read, and they invite copy-paste mistakes. I want these names spelled correctly and consistently, with no change to gameplay, input handling or texture loading.

In this script, Start subscribes JumButtonClickListener to the jump button's TouchDown_Click_Event. The joystick path in the update logic also calls it directly with JumpButton as the sender, after setting isjumped. The handler itself only acts when the horse is moving, not in the stand animation and not paused. Awake takes the first child of the transform and assigns horseTexture_00, _01 or _02 to its material for HorseId 1, 2 or 3. Any other id leaves the material's own texture in place. The local is named ponyMesh, which is odd, because the class and the texture names are about horses and nothing here concerns ponies. The cause is simply a typo, plus a name probably carried over from the pony code.

I plan a straight rename, not any restructuring. The handler is public, so something outside the class may refer to JumButtonClickListener by name, for example an Inspector-wired UnityEvent or a SendMessage string. I still need to check that before renaming. The delegate subscription and the direct call from the joystick branch both have to move to JumpButtonClickListener, or the file won't compile. The ponyMesh local is private to Awake, so renaming it to horseMesh is contained. I'll leave the HorseId checks and the texture paths untouched.

Beyond this file, the same jump-handler typo exists in ClickListeners. PonySelection and HorseSelection have SelectUs and BackwardUs handlers to rename to Select and Backward forms. LevelClickListeners has an AddClickListerToButton to rename to AddClickListenerToButton. Each of these is a declaration plus its references, so I'll rename them in the same pass. There is little to unit-test. The project must compile, and a play-mode check should confirm the jump button still triggers a jump. It should also confirm that HorseId 1 to 3 still pick the matching horse texture.